The delegate wrapper classes no longer compile against the current `IL2CPP.il2cpp_runtime_invoke` binding. Each `GetDelegate` call site passes its exception slot with the wrong parameter modifier. I want every wrapper to build again without any change to how it dispatches or how it surfaces native exceptions.

Every `GetDelegate` wrapper works the same way. It looks up the virtual method on the live object through `il2cpp_object_get_virtual_method` and invokes it with a null argument array. It then passes the result of the exception slot to `Il2CppException.RaiseExceptionIfNecessary` before it reads the returned pointer. The slot is passed `ref` today. The binding probably declares that parameter `out` now, and C# will not accept `ref` for an `out` parameter, so these call sites fail to build.

The fix is the smallest one: switch the modifier from `ref` to `out` at every call site, in this file and in all the sibling wrappers. The local keeps its own name in each file (`exc`, `zero`, `value`, `ptr2`). The explicit default initialisation is now redundant but harmless, and I keep it to limit churn. Dispatch and rethrow stay exactly as they are. The test is simply that the project compiles. It should also confirm that a throwing native `GetDelegate` still rethrows as a managed exception.